The second-level contract area fee recalculation does not work reliably. A row whose TOPAYMENT value is blank or not a number throws an exception in both to-pay handling-fee branches and stops the whole run. The combined to-pay charge is written to a misspelled column, so RANGE_TWO_REC_CHARGE is never filled. When the overweight option is unchecked, later fees may use a wrong settlement weight. Rows with bad data should be skipped, and the totals should be correct.

In both the ck_Sdaofu and ck_Fdaofu branches the code calls decimal.Parse on row1["TOPAYMENT"].ToString(). A DBNull or empty cell turns into an empty string, so Parse throws and the loop over the rows dies. I switch to decimal.TryParse and require that the parse succeeds and the value is above zero. A row that fails the parse then takes the same path as a zero to-pay amount. In the ck_Sdaofu branch that path is the else branch, which zeroes the charge column. I prefer this to a try/catch around each row because it is simpler and does not hide other errors. The same branch assigns to "RANGE_TWO_REC_CHARG", which is missing the final E. That write probably either fails or lands nowhere, so I correct both the success write and the else write to RANGE_TWO_REC_CHARGE.

The settlement weight is only put into param inside the ck_Schaochang block. The to-pay branches overwrite FeeCalcParam.结算重量 with other values, strGoodsPayment in the ck_Fdaofu branch. If param is reused across rows, which is probably the case, a later calculation can pick up a stale value. I therefore set the weight to strWeight unconditionally before that block. Tests should cover an empty TOPAYMENT cell in each to-pay branch without an exception, the combined fee landing in RANGE_TWO_REC_CHARGE, and the weight-based fees using strWeight when the overweight box is unchecked.